Clearing the encounter visuals doesn't always cancel a visual that is still waiting on its delay, so an object can pop up after everything was meant to be hidden. Any clear should cancel a pending delayed show, so at most one visual appears.

Right now doWarpAnimation and doPlanetEntrance each stop visualRoutine and null it before calling clearAll, which hides every entry in visualObjects. clearAll does not touch the coroutine itself. Any path that clears through clearAll without going through those two methods leaves the delayed routine running, and that routine can re-enable an object afterwards. I still need to check what else calls clearAll. The stop logic is also duplicated in both entry points.

I'll move the stop-and-null step into clearAll so it always runs before objects are hidden, and drop the copies from the two methods. They call clearAll first anyway, so their behaviour stays the same, including the objectNum == -1 early return that just clears. The null check keeps the first clear, with no running routine, harmless. A test should start a delayed visual, clear it before the delay ends, and confirm nothing becomes active.